Every test class in the suite (Match, Match2, Extras, Arenas2, Mends and others) carries its own copy of the same small helpers. These look up a player's controller, check or count log lines, assert that no errors were logged, find the turn player, drop a saucer into a hole, and aim and shoot with a press and drag. The copies have already drifted apart. The helpers should exist in one place that every test class uses.

In Match2, P, Saw, Count, NoErrors and TurnPlayer are private statics. Shoot works out the screen-space direction from the target to the saucer, scales it to 150, and types press, drag and release in one World.Type call. Match splits this into Aim and Shoot and adds a Screen helper. Extras has Aim but no Shoot, and Arenas2 has its own Shoot and Fall. The bodies are close to identical. A fix to one, such as how the drag is formatted with the invariant culture, would not reach the others.

I'll make these public statics on the World class, which every test already calls for Match, Until and Type. Each file then imports it with "using static World", so call sites like P(i) and Shoot(s, target) stay the same. World will need System.Globalization and Xunit for the format call and the Assert. In World, Shoot becomes Aim followed by a release. That should type the same input as Match2's single call, though it is worth checking that releasing in a separate Type call behaves the same. I'll keep the class-specific helpers local: Crates, Flat and ShootAndDetonate in Match2, Begun and WaitTurn elsewhere. Match's one use of Screen gets inlined to Camera.main.WorldToScreenPoint, so World does not take on another helper. Existing shots should still land and turns should still pass. A successful build and green tests are the check, because only the location of the code changes.